The Town screen opens the town editor, but its edit menu does nothing. None of its buttons do anything when pressed: road, building, remove, preview and preview end, reset, background, and show or hide buildings. The road list and the background list have no rows to pick from. So a player can't lay roads, remove a building or change the background, and a test can't drive the editor through its buttons. The menu's buttons and lists should respond to presses like the rest of Home. A road picked from the list should be identifiable by its road type.

Home's layout code already wires the footer buttons (Machi_Gacha, Machi_Town) with a ButtonBase and an EButtonID. It also lays the friend search through LayFriendSearch. The town edit menu gets nothing of this. HomeMenuUi carries a MachiEditPrefab whose MachiEditMenu holds RoadButton, BuildingButton, RemoveButton, PreviewButton, PreviewEndButton, ResetButton, TownBGButton, ShowBuildingButton and HideBuildingButton. None of these has a ButtonBase, so presses never reach the scene's OnButtonClicked. The edit scene is gaining handlers for CreateTown_Road, _Building, _Remove, _Preview, _PreviewEnd, _Reset and the rest. Those handlers are useless until the buttons carry those IDs.

I'll add a LayTownEditMenu alongside LayFriendSearch and call it from the same place with the menu's MachiEditMenu. The nine buttons each need one ID, so a small table of (button, id) pairs fed through one loop is tidier than nine near-identical lines. The CreateTown_* IDs should match what the scene's switch expects.

The lists need more than buttons. RoadList and TownBGList build their rows from an ObjectPrefab, and that prefab has no content yet. I'll give each list a placeholder row. The road row gets a "RoadListButton" child carrying RoadListButton and a ButtonBase. The background row gets a "TownBGButton" child carrying TownBGButton and a ButtonBase with Select_TownBG. A road row should report the same CreateTown_Road ID as the menu's road button. The scene's handler tells the two apart by looking for a RoadListButton in the pressed button's parents. When it finds one with a type other than Type_None, it takes that row's RoadType, so a separate ID isn't needed. Only one road should look selected at a time, so the road list gets a SelectButtonGroup. The row's button uses Button_Type_Select_Keep, which probably keeps the selection after release. Whether the group finds its rows by component or by parent still needs a look once the list fills.

Naming is the awkward part. Each road row starts from the same prefab, so all of them are named alike, and something driving presses by name couldn't tell them apart. RoadListButton learns its RoadType only after the list fills it in, which I assume happens after Awake. So I'll add a small RoadButtonName behaviour that names the object "Road_" plus its RoadType in LateUpdate. That gives names like Road_Type_Gravel. Renaming every frame is crude but cheap, and it follows the type if a row is reused. Doing it in Awake would capture the default type.

Edge cases follow from this. TownBGList sits somewhere under edit.TownBGList and may be inactive when Home is laid out, so I'll fetch it with GetComponentInChildren(true). The road list, by contrast, is reached directly through edit.RoadList.roadList. The remove button should appear only while a building is picked. The scene's Tick toggles it through ShowRemoveButton, so the layout only needs to give it its ID and can leave it visible.

The test should go Home, press Machi_Town, and tap the first building until it's picked. Pressing CreateTown_Remove should then drop the building count by one. Next, invoke the object named "RoadButton" and expect road mode, then hold a finger on an empty cell until one road appears. Pressing Back should save the town. A fresh login should then return a town deck without the removed card and with exactly one road tile. The test needs TownEditTests' Frames, Press and GoHome, so they have to become internal.